The striker and keeper coach skills decide, from the score, whether the coach-skill button can fire. Today nothing checks that this works from either team's side. The striker skill should be ready only for the team behind, and the keeper skill only for the team ahead.

Each team's coach-skill button asks the skill conditions, PRIVORACoachSkillAddSTProAICondition and PRIVORACoachSkillAddGKProAICondition, through ready() with one of its own team's ballers and that baller's currentExeAI. Whether the answer is right probably depends on the condition reading the asking baller's team and comparing its score with the opponent's. A condition that reads a fixed team, for example always TeamA, would look correct from one side and be wrong from the other. I still need to confirm how the conditions resolve "own" versus "opposing" team. Nothing in this file pins that down yet.

I am adding a test in MatchTests that builds a MatchScene, sets TeamA to 2 and TeamB to 1, and asks both conditions for the first baller of each team, passing null for the last argument. The expected results are: striker false for A and true for B, keeper true for A and false for B. I compare the pair for each skill as one array so a fault on either side shows up at once. I leave a tied score out because its intended behaviour is not stated here.